The transcription test that runs Qwen3-ASR on a one-byte dummy model should stay a CPU-path test. Now that non-Windows platforms report a GPU adapter, engine creation could pick the GPU path. Pin the test to the CPU so its result does not depend on which adapters exist.

Today this test builds the engine with SpeechEngines.CreateAsync("qwen3-asr-0.6b", model), with no say over the GPU. On non-Windows, GpuAdapters.Enumerate used to return an empty list, so the test always ran on the CPU. That list will now come from StandInGpu.List(). The new rolling-caption test relies on this so that Qwen runs on the GPU under the Automatic setting. After that, the older test would probably switch to the GPU path without anyone asking for it, and it would end up checking something other than what it was written for.

I pass allowGpu: false rather than changing global settings or the adapter list. That keeps the change local to this one test and leaves the new rolling test free to use the GPU. I still need to check that CreateAsync takes an allowGpu parameter and that false really means the CPU path. The assertions on track and on Commit stay the same. If other tests call CreateAsync for Qwen, they may need the same treatment, and I should check them too.